Calling Decrypt twice on the same device-parameters object leaves parameters from the first decryption in the list alongside the new ones. A "key=value" entry whose value itself contains '=' is also cut short. Both corrupt the parameters a caller reads back. Decrypting should give exactly the file's parameters, and each value should be kept in full.

Decrypt replaces File with a new RVOSFile built from PlainData and then calls Deserialize. Parameters is never reset, so Deserialize probably appends to whatever an earlier call left behind. A second Decrypt on the same object therefore shows duplicates. I considered clearing the list inside Deserialize, but the comment in Decrypt already treats the decrypted data as a whole new file. So I create a fresh List<Parameter> there, next to File, and update the comment to say so. The blacklist's Decrypt has the same problem with Entries and gets the same fix. A test should decrypt twice and check the count.

In the Parameter constructor, Split('=') breaks "A=1=2" into three parts and keeps only the first two, so the value loses "=2". Splitting with a count of 2 makes the key end at the first '=' and keeps "1=2" as the value. A string with no '=' still throws IndexOutOfRangeException at arr[1], and the comment still says so. I am leaving that behaviour as it is. A test should pin down that the full value is kept.